When deleting a batch of cattle events, each animal is re-synced right after its first event in the batch is deleted. Its later events in the same batch are still present at that point, so the animal can be left with stale derived data. Each affected animal should be re-synced once, only after every deletion in the batch is done.

Right now the delete loop uses syncList, a HashSet of AnimalId, to dedupe. On the first event seen for an animal it calls item.Animal.ReSync() straight away. Any later events for that animal in deleteList are deleted after that ReSync, and the animal is never synced again. Its synced state therefore still reflects those later events, such as a weight or score. The sibling undo code has the same flaw and gets the same fix.

I will keep syncList for the dedupe but only record the item in a syncItems list. After the loop finishes, still inside the connection block and before the commit, I call ReSync on each recorded item. I keep the ReSync calls before the commit so that a failure in one still skips the commit, as it does today. Re-syncing every item with no dedupe would also give the right state, but it wastes work.

A test should delete two events for one animal in a single batch and check that the animal's synced values reflect neither event. It should also check that ReSync runs exactly once for that animal. I should also confirm that item.Animal can still be reached after the event is deleted.